In the gravity obstacle script, the local value that picks the particle tint is named as if it held a colour. It actually holds the level's block-of-20 index, e.g. level 45 gives 3. That misleads anyone reading or extending the tint logic. The variable should be renamed to say what it holds, with the tints and when they apply left exactly as they are.

In scr_Grevity, a local int named getColor is computed as Mathf.CeilToInt of float.Parse(LevelEditor.EditLevel_ID) divided by 20. It is then compared against 3 through 7, and each match sets a different _TintColor on the Gravity-particle material. The name reads like a method call or a colour value. It is neither: it is the number of the level's group of 20, which the comment above already explains. I rename it to episode so the comparisons read as "episode 3 gets this tint". That is all I change: the parse, the division, the ceiling, each branch's Color values and the FindChild lookups stay as they are.

I considered folding the five ifs into a switch or a lookup table while I'm here. That would change the structure for no behavioural gain and make the rename harder to review, so I keep it to the name. Existing behaviour carries over: values outside 3 to 7 keep the default tint, and a non-numeric EditLevel_ID still throws from float.Parse. The variable is local, so nothing else in the file or project should refer to it. A quick test would check that level 45 still gets the episode-3 orange tint and that level 20 still gets none.